When a user enters a date in a day/month/year form that differs from their own date pattern, such as "3.2.2024", the archive stores it with day and month swapped (2 March rather than 3 February). The archived date should be the day the user typed.

When the first parse of the date fails, the conversion falls back to reading the text as en-GB. That reading is day/month, which is right. But it then writes the result out as month/day/year. For example, "14/03/2024" becomes "3/14/2024". Whatever consumes that string on the way to the archive probably reads it as day/month, so any date whose day is 12 or less is silently moved to the wrong day. I will keep the en-GB fallback and its behaviour of returning unparseable text unchanged. I will only write the parsed date out as day/month/year, and update the comment to say so.

To cover this, I am extending the existing invoice edit test. After the 10003 check, it opens entry 10004, edits field 2 to "3.2.2024", and saves. It then asserts that INV_DATE in the archive is "03/02/2024". I chose "3.2" on purpose: both parts are 12 or less, so a swap produces a valid but wrong date rather than an error. The test therefore catches exactly the case the fix targets.